The revive handling in our game manager is written out three times with throwaway locals (a bool copied from the controller's Die flag, then a variable holding the component) that add nothing. Spawning the star effect rebuilds a position vector field by field, the death counter goes through a needless temporary, and the star percentage has an extra cast. The helper that maps a level number to a scene is named as if it returns an index, but it returns a scene name string. I want this code easier to read and named honestly, with gameplay behaving exactly as it does now.

Several spots in GameManager do simple things in a roundabout way. When the swap effect fires, EffectStar is instantiated at a new Vector3 built from the x, y and z of Pfire's or Pwater's transform position. Since position already returns a Vector3 value, that copy is identical to passing the position directly. The revive code in the coin branch, in YesHoiSinhAds and in the success callback all follow one pattern: copy FireController.Instance.Die into hasFire, test it, fetch the FireController from Pfire into girl and call hoisinh, then do the same for the ice side with hasIce and boy. The locals are each used once.

I'll collapse each block into an if on the Die flag directly, with GetComponent and hoisinh chained inside. The order of evaluation stays the same: the fire flag is read and acted on before the ice flag, so if reviving the fire character could affect the ice state, that ordering is unchanged. GetComponent is still called only when the character is dead. I considered pulling the three copies into one shared helper, since they are identical, but the coin path and the success callback surround the block with different logic (spending gold, showing ads, posting UpdateCoin), and I'd rather keep this pass to local tidying without restructuring call flow. That remains an option later.

In die, the PlayerDies count is read into c and written back as c + 1. Writing it as a single SetInt with GetInt inline behaves the same, including the default of 0 when the key doesn't exist yet. PlayerPrefs.Save, the time scale freeze and showing RevivePage stay as they are.

The helper GetSceneIndex takes a level and returns strings like "Forest" plus the level, "Frozen" plus level minus 30, "Desert" plus level minus 50, or "Home" past 70. That's a scene name, and the name misleads anyone reading the next-level code, where the result goes into GameConfig.CurrentScene. I'll rename it to reflect that it returns a name. The method has no access modifier, so it is private to the class; the one call site is in the next-level flow, and I still need to search the rest of the class for any other callers before renaming. The mapping itself doesn't change.

In FindStar, starCollect is cast to float and then divided by a second explicit cast of starCount. Once one operand is float, C# promotes the other, so the second cast is redundant and the result is the same float. If starCount is zero, the outcome (infinity or NaN) is the same as before, so the threshold checks against 0.3333 and 0.6666 behave identically.

Nothing outside this class should need touching. Since this is meant to be behavior-preserving, a test should pin the scene mapping at its boundaries: levels 30 and 31, 50 and 51, 70 and 71 should give Forest30, Frozen1, Frozen20, Desert1, Desert20 and Home. Beyond that, I'd check that revive only calls hoisinh on characters whose Die flag is set, that the PlayerDies counter increments by one from a missing key, and that the star slider shows the same values as before.